The view and option names around the scene are misleading. "Level" reads like the level data rather than the mode where the player places tiles and simulates. I want names that say what each mode is for, so gameplay checks can't be confused with editor checks.

Today TileButton compares scene.CurrentView against SceneManager.View.Level in two places. When showing the count, it pads the number only in Level or TwitterList view. In TileSeparated, Count is decremented only in Level view, so Edit view keeps the stock. That value means "the player is solving a puzzle", so I am renaming it to View.Play. Every comparison has to follow, including the ones in Tile for movability, the start-tile Simulate shortcut and dropping onto fixed tiles. The behaviour should stay identical: the count still clamps between 0 and 100 and decrements only while playing.

I am tightening related names at the same time. The material variants become Unlocked and ZeroCount, the button option becomes startVisible, and TweenLevel's flag becomes winAnim. PreviewButton should return to View.Edit. The comments in TileButton and Tile still say "Level view" and probably need updating too. A test should check that separating a tile lowers Count only in Play view.